A shaman turret that does not affect flyers still takes slow away from flying bugs, both when they leave its range and when it is torn down. A flyer slowed by another source, such as a swamp puddle, then loses that slow early. Each source should release only the slow it actually gave.

Right now the shaman's teardown loops over `_sightTrigger.enemiesInZone` and decrements `effectSources` on any `SlowEffect` it finds. It does this even for flyers the shaman never slowed when `affectFlying` is false. `enemyOutSight` has the same blind spot: it touches the `SlowEffect` of any bug that leaves. The entry side probably already skips flyers, so the count goes out of balance and another source's slow ends too soon.

I'll put the flyer guard (`!affectFlying` and `charasteristics.isFlying`) at the top of `enemyOutSight`. The teardown loop will then call `enemyOutSight` rather than keeping its own copy of the release logic, so both paths stay in step. I'm not patching only the loop because the exit path needs the same check anyway. `SlowingPuddle`, `DamagingPuddle` and the `Puddle` base `OnDestroy` share this pattern and need the same treatment. A test should slow a flyer with a puddle that affects flyers, then build and destroy a shaman that ignores flyers, and check the flyer's `SlowEffect` is still there.